When a progress items collection is selected into the progress filter, later changes to those items do not reach the filter's listeners. Only the selection itself raises a notification. The filter should forward info-changed notifications from whatever items are currently selected, exactly once per change, and stop forwarding from items that were previously selected. Views depending on the filter otherwise go stale.

Right now Select only stores the new collection in m_linkedProgressItems and raises OnFilterModified with NewObjectSelected. It never attaches ProgressItems_InfoChangedEvent to the new collection or detaches it from the old one, so item changes are probably never forwarded. I'll have Select detach from the old collection when it is non-null, assign the new one, and attach when that is non-null. Checking for null on both sides lets a caller clear the selection.

The forwarding handler needs care. It detaches from m_linkedProgressItems, calls OnFilterModified, then re-attaches to whatever m_linkedProgressItems refers to at that point. If a listener calls Select during OnFilterModified, Select has already attached to the new collection. The plain re-attach would then add a second subscription, and every later change would be forwarded twice. I'll detach once more right before re-attaching. Removing a delegate that isn't attached does nothing, so the handler always ends with exactly one subscription on the current collection. Tests should check three things: a change in the selected items raises the filter event once, a change in previously selected items raises nothing, and reselecting from inside a handler still gives exactly one notification per later change.